Saved variable-speed turn-on and turn-off points fail to load when the machine's culture uses a comma as the decimal separator. A value written with a dot, such as "12.5", either fails to parse or reads back wrong. Loading should accept the dot form under any culture and still accept the current culture's own form, so existing saved settings keep working. The same fix is wanted in the EnsiteAir460, EonC and MPT51 models.

In this model the serialized setters for the turn-on and turn-off points call double.TryParse(value, out ...) with no culture, so they parse with the current culture. Under a comma-decimal culture "12.5" does not parse as 12.5, and the saved value never reaches _variableSpeedOn or _variableSpeedOff or the PwmTurnOnPoint and PwmTurnOffPoint values in UserMemory. Parsing only with the invariant culture would break text already saved as "12,5". So I try NumberStyles.Float with CultureInfo.InvariantCulture first and fall back to the current culture. One odd case: under a comma-decimal culture the invariant parse fails on "12,5" because Float has no thousands flag, so the fallback still handles it.

Rounding stays the same: Math.Round(x, 0), to even at midpoints. The comments need rewording, since they describe culture-dependent parsing. The EonC and MPT51 models get the same two parses. Writing still uses the current culture's ToString, which I leave alone. A test should run under a comma culture and check that "12.5" gives 12, "13.5" gives 14 and "12,5" still loads. It should also check that "20.5" gives a turn-off point of 20.